In the override settings dialog, the Windows and Web assembly paths end up swapped. Whatever is typed into the Web path box is stored as the Windows assembly path, and the other way round. The dialog swaps them back when it reopens, so it looks correct. But the saved OverrideSettings.xml, and anything that reads the override, gets the wrong folder for each kind of project. The dialog also needs to use the override type names Version and Path. Each box should map straight to its own setting so upgrades pick up the right assemblies.

UpdateAllSettings copies WebPath.Text into AssemblyPaths.WinAssemblyPath and WinPath.Text into WebAssemblyPath. The loading code, under the path-override branch, then fills WebPath from WinAssemblyPath and WinPath from WebAssemblyPath. The two mistakes cancel each other on screen, which is probably why nobody noticed. The stored object and the XML written by over.Save still have the values crossed. Any consumer, such as the upgrade form after UpgradeFormReload, probably resolves Windows projects against the web folder and web projects against the Windows folder.

I could fix only one side and leave the other crossed. That would just move the confusion around. The right fix is to make both directions direct: WinPath pairs with WinAssemblyPath and WebPath pairs with WebAssemblyPath, in saving and in loading. While I'm in here, I also switch the comparisons in Save_Click and the control-enabling code to the override type names Version and Path, replacing Manually and Paths. Version still locks the path boxes and browse buttons. Path still runs ValidatePathInput before saving. Every other use of the old names across the project still needs a look so that everything builds together.

One edge case is an OverrideSettings.xml saved before this fix. Its stored values are already crossed, so after the fix its paths will show up in the opposite boxes. Users may need to re-enter and save them once. Re-entering and saving is simple, and the swapped boxes make the mistake visible.

A test should set different Windows and Web paths in the dialog, save, and reload the file. It should then assert that WinAssemblyPath holds the Windows box text and WebAssemblyPath holds the Web box text. It should also reopen the form and check that each box shows its own value.